The Multiply upgrade's price is stored on Main in a static double named just `Multiply`. Every other upgrade price is stored in a field with the `Hind` suffix, such as `kasihind` and `DualFingerHind`, and `Multiply` is also the name of the upgrade's own class. Code that reads or writes the price is therefore confusing and easy to get wrong. The price field should follow the same naming as the other prices. Pricing, purchase behaviour and saved games must all stay the same.

Main keeps each upgrade's price in a static double, and the Multiply upgrade's price is the one field without the `Hind` suffix. In the shop display code, `Main.Multiply` sits right next to `Multiply.MultiplyLevel`. One is a price and the other is a class, so the shop code carries a comment explaining that the number is the price. That is a sign the name is misleading. I'm renaming the field to `MultiplyHind` so it matches `DualFingerHind`, `slowrobohandhind` and the rest, and I'm dropping the comment because the new name makes it unnecessary. I'm not adding an alias property or keeping the old field, because two names for one value would bring the ambiguity back.

Several places use the field and need updating. The price text in the shop picks a suffix based on thresholds starting at 1000000, and each threshold reads the field. The purchase logic in the Multiply class compares `Main.klick` against the price, subtracts it, and multiplies it by 1.12. The save and load code copies it to and from `data.Multiplyhind`. I'm leaving that save-data field name unchanged so existing saves still load. The test metadata also refers to the field: the Upgrades table, the list of saved fields, and ShopTests. The shop test should still show a starting price of 2500, then three successive purchases costing 2500, 2800 and 3136, and a final stored price of 3512.32. The save test should confirm that `MultiplyHind` survives a save and reload.